On the start screen, opening Missions, Options or Multiplayer also disables the hardware back button. It apparently stays disabled afterwards, so the device back button no longer behaves as expected once the player leaves and returns. Navigating from these three buttons should just open the target screen and leave back-button handling alone.

Right now the scene wiring attaches an extra Call(startLogic, "DisableHardwareButton") to the Missions and Options nav buttons. For Multiplayer it can't use the button's onClick, because the comment says BtnMultiplayerLogic's Awake clears it, so the call goes on an OnClickAction component instead. The effect is that any of these navigations switches off the hardware button on startLogic. Nothing in this wiring switches it back on, so that probably leaves back handling broken. I'll drop the call from all three. Multiplayer then no longer needs the OnClickAction workaround and can simply chain AddComponent<BtnMultiplayerLogic>() on the NavButton result. Whatever BtnMultiplayerLogic clears, only the navigation remains to be affected.

I'll leave the exit window wiring (Quit, Close, ExitWindow) and the social buttons as they are. I still need to check whether the target screens count on the back button being disabled while they are open, for example to avoid opening the exit window on top of them. A test should open and close each of the three screens, then check that back on the start screen still opens the exit window. It should also confirm that back inside each target screen does nothing unexpected.